Two private delegate fields in RedWomenSceneManager have misspelled names, TempListenerDisapper and TempListeneraDisapperStart. The second also has a stray "a" in it. The other listener fields follow a consistent TempListener-plus-purpose pattern, and these two break it. That makes them harder to read and to search for. It is easy to miss them when someone checks that every StartListening call has a matching StopListening call. I want both fields to have correctly spelled names that match the naming of their siblings. Behaviour must not change: the same handlers stay registered and unregistered for the same events.

The manager builds each UnityAction once, in the place whose comment says delegates are created once so the same instances can be passed to StopListening in OnDisable. It then subscribes them in the enabling method and unsubscribes them in OnDisable. Two of these fields are misspelled. TempListenerDisapper wraps DisappearRedWomen and listens on "RED_DISAPPEARED". TempListeneraDisapperStart wraps DisappearAnimStart and listens on "RED_DISAPPEAR_ANIMSTART". The other fields, TempListener, TempListenerAppear and TempListenerHit, are spelled cleanly. The typos are only in the names, but they make the subscribe and unsubscribe pairs harder to match up by eye.

I'm renaming them to TempListenerDisappear and TempListenerDisappearStart. That keeps the TempListener prefix and lines them up with the handler names DisappearRedWomen and DisappearAnimStart. I'm not renaming the handlers or the event strings. The strings are keys that other code probably raises by name, so changing them would quietly break the link between sender and listener. The fields are private, so no other script can refer to them. They are also UnityAction fields, which are not serialized inspector values, so no saved scene or prefab data depends on these names.

Every use has to change together: the declaration, the place where each UnityAction is built, the StartListening calls and the StopListening calls. The risk to watch is leaving a single old reference behind. The compiler would catch that, so the code would not build rather than fail quietly. The important point is that the same field instance still goes to both StartListening and StopListening, so unsubscribing keeps working. There is no real logic here to test. A quick check in play mode should confirm that both disappear events still fire their handlers and stop doing so once the component is disabled.